The tag-area GUI code in Baking.GUI uses meaningless local names such as item, item2 and list. In the loop that spawns tag labels, it is hard to tell the text object apart from the key/value pair it is built from, and the same goes for the helper that picks random test tags. Rename these locals to say what they hold, so the code reads clearly and stays easy to maintain. Behaviour must not change at all.

In the spawning loop, the code walks each line's dictionary from SimpleTagsArea.GetTagLineData. The pair is called item2 and the TextMeshProUGUI created from tagPrefab is called item. It then picks CustomTagFormat or DefaultTagFormat depending on whether customDataTags is non-null and contains the key, and adds the label to spawnedTags. A reader easily mixes up item and item2, especially since item2.Key drives the format choice and item2.Value fills it. I'll rename them to lineTag and spawnedTag. In GetTestTags, the list that gathers unique random entries from testTags becomes pickedTags. These names match the renames going into the SimpleTagsArea loop, so the naming stays the same across both tag-spawning loops.

This is a rename only. I'm not touching the loop bounds, the null check on customDataTags, the format selection, or the duplicate check inside the lambda, which still captures tag. GetTestTags still loops until the list reaches count, so it will still spin forever if count is larger than the number of distinct test tags. That behaviour is out of scope here. All of these are locals, so no callers need to change. A compile plus a quick check that the spawned tags keep the same text and formatting is enough. A test, if one is written, should confirm that a key listed in customDataTags still gets CustomTagFormat and that a null customDataTags gives every tag DefaultTagFormat.